When the "Identi" cookie is missing or expired, the start page fails while building the greeting instead of showing the menu according to the user's permissions, and the logout link fails too, so the user cannot sign out. Logging out also leaves the "Identi" cookie in the browser. Both pages should cope with a missing cookie, and logout should remove it.

On page load the code reads `Request.Cookies.Get("Identi")` and builds the greeting string from `myCookie.Values.Get(0)`, `Get(1)` and `Get(2)`. If the cookie has expired or was never set, `myCookie` is null and this throws. The permission switch that enables or disables menu items never runs, even though it takes permissions from `LoginTabla` by user name, not from the cookie. `LinkButton1_Click` dereferences the same cookie before `FormsAuthentication.SignOut()`, so a missing cookie also blocks logout. The cookie itself is never cleared on exit.

I use the null-conditional operator in both places, so a missing cookie just leaves empty pieces in the greeting. That is simpler than wrapping everything in a null check that would skip the greeting. On logout I add an "Identi" cookie to the response with a past expiry date, which makes the browser drop it. A test should check that the cookie is gone after logging out. It should also expire the cookie for a logged-in user and then confirm that the menu still shows disabled items for that user's permission, that `LinkButton1` still logs out, and that `Inicio.aspx` then redirects to `Default.aspx`.